When a command is run on a password-enabled device through ExecCommand, the password level that decides whether to prompt is taken from the command currently selected in the page, not from the command actually being executed. If a command is executed without being the selected one, or the selection has moved on, the wrong level is checked. A protected command can then run with no prompt, or the user is asked for a password the command doesn't need. The password check should always follow the command being executed.

ExecCommand receives commandToExec as a parameter, yet each branch of its password chain (root, user, advanced and wifi) calls Utility.getPasswordLevel on _commandSelected.Psw. The authentication state checks inside those branches are fine. Only the choice of which command's Psw to read is wrong. The page is not the only caller that decides what runs: any path that passes a command other than the selected one probably goes through this method. In that case the level comes from an unrelated command, or from whatever _commandSelected happens to be at that moment, possibly nothing.

The fix is to read commandToExec.Psw in all four conditions. I could copy the parameter into _commandSelected before the checks, but that changes the selection state of the view model as a side effect of executing. It might also disturb bindings. The method already has the right object in hand, so using it directly is the least intrusive choice. The rest of the chain stays as it is: the order root, user, advanced, wifi and the IsPswAvailable and PswEnValue = 1 guards. The re-check after the password window returns also stays.

For edge cases, I need to confirm what getPasswordLevel does when Psw is empty. That now applies to the executed command, not the selected one, so a command with no level should fall through all branches and run unprompted. I should also check that nothing later in the method still reads _commandSelected where it should use commandToExec, and that callers never pass Nothing.

A test should execute a command while a different command is selected, with the two needing different levels. It should check that the prompt, and the LastPasswordLevel set before opening it, match the executed command's level. It should also check that a command needing no password runs unprompted even while a protected command is selected.